When a page is put back and the other pages shift to make room, some of the moved pages end up showing a picture that belongs to a different page. Every page should keep its own picture after the move, so that clips and their images stay matched.

In the loop that moves pages into their new picture boxes, `newCurrentPictureBox.Image` is set to `pict` only inside one branch. `Tag` is always set to `pictPath`. When that branch is not taken, the box keeps whatever bitmap it held before. The box then carries the new page's path but still shows the old page's image. That is the mix-up. Pages whose picture lives in a file are meant to be read when they are shown. So in the other branch I clear `Image` to null and let the display path load from `Tag`. I could load the file right there instead. But that duplicates the lazy loading and reads files for pages nobody looks at. I still need to check how an empty or missing `pictPath` is handled when the page is displayed.

The test starts with some pages and drops a 40-pixel yellow PNG onto the box. It records each page's picture size through `Sizes`. Then it selects tab 1 and presses `pageButton`, `assignImageButton` and `confirmButton`. It asserts that the sizes are unchanged, so a stale image left in a shifted box would show up as a mismatch.